The composite DTO factory base constructors misspell their last parameter as "consturctor". The null check already reports the name as "constructor", so the exception's ParamName does not match the signature. Callers who use named arguments see the typo, and so does IntelliSense. The parameter should be spelled "constructor" consistently across every arity of the factory base. Behaviour must stay the same.

Today the ten-converter constructor takes a Func<T1…T10, TCompositeDTO> named consturctor. It null-checks each converter factory in parameter order, then throws ArgumentNullException("constructor") when the delegate is null, and stores it in m_constructor. Because the literal and the parameter name disagree, a comment has to explain the mismatch. The same typo appears in the sibling classes for the other arities, which I am fixing in the same pass. One file holds the two-to-five arity classes, and those spell "forthConverterFactory" the same way. I leave that name alone to keep this change focused.

I rename the parameter rather than change the string, because "constructor" is the intended name. Renaming is source-breaking only for callers who pass consturctor: as a named argument, so I still need to search for any such call. Positional callers are unaffected, and so is the binary layout. After the rename the explanatory comments about the mismatch become stale and should be reworded or dropped. A test should pin down that passing a null delegate throws ArgumentNullException with ParamName "constructor", and that the checks still fire in parameter order.